When the game-server connect fails before it gets going, for example with an out-of-range port, Connect should return false and hand back the original error rather than throwing. A connect that times out also must not connect later or disturb the next attempt.

Today Connect creates a socket, calls BeginConnect, waits up to 5000 ms on m_connectEvent, and ignores whether that wait succeeded. If BeginConnect throws, as it does for port 70000, the cleanup path calls m_socket.Shutdown on a socket that never connected. That call throws, so a second exception escapes instead of returning false, and the original error is probably never delivered through the out parameter. I want to call Shutdown only when m_socket.Connected is true and always call Close. A test should then pin down that Connect("127.0.0.1", 70000, out error) returns false and that error is an ArgumentOutOfRangeException.

The timeout path has its own problem. After the wait expires, the pending connect keeps running. It could still succeed after Connect has returned false, and its callback could set m_connectEvent later. The existing Reset after the wait does not help, because it runs before that late signal arrives. So I reset the event just before BeginConnect, and I close the socket when WaitOne returns false, which cancels the pending connect. ConnectCallback probably then sees the closed socket in EndConnect, and I still need to check that it handles that quietly.